In the diagram code, several loops and local variables have names that say nothing about what they hold. The per-side port loops use a counter called num1, and the loops that rebuild links iterate with a variable called temp2, even though it holds a pair of ports. The zone-placement code in a related file has the same problem with temp and temp2. These names make it harder to follow what the code does when reading or reviewing it. The wanted outcome is the same behaviour, with local names that describe their role.

In this file there are two blocks that set the end-segment length step on a node, calling SetFromEndSegmentLengthStep and SetToEndSegmentLengthStep. Each block then walks the node's ports side by side: top, bottom, left and right. Each walk is a for loop bounded by the matching count property, such as TopPortsCount. It fetches the port with the matching getter, such as GetTopPort, and skips the port if it is null. All eight of these loops name their counter num1. There is no num0 or num2 nearby, so the suffix tells the reader nothing. It only looks like there might be a second counter somewhere.

The later link-rebuilding section first removes links and then calls DoNewLink over two dictionaries, linkPorts and new2OldPorts. Both foreach loops name their KeyValuePair<GoPort, GoPort> variable temp2. The comment above the first loop already explains that each pair is stored as transmitter port and old source port, and that DoNewLink takes the old source first, as Value then Key. A name like temp2 hides that this is a pair of ports. The reader has to go back to the declaration to see what Key and Value mean.

I plan a pure rename. In the port loops I use i, the conventional single index. Each loop declares its own counter in its own scope, so the same name can be reused across all eight loops without conflict. In the foreach loops I use portPair, which says what the element is while the comment still explains which side is which. I considered more descriptive names such as topIndex, but the loop bodies are short and the getter name already says which side is involved, so i reads better. I also considered collapsing the four side loops into one helper, which the repetition suggests. That would change the structure rather than the naming, and it would need a check that the loop bodies truly match. I leave it out of this change.

The edge cases are the places where a rename could change meaning. I have to confirm that no i or portPair is already declared in an enclosing scope of these methods. C# rejects a local that shadows another local in an enclosing scope, so a clash would be a compile error rather than a silent change. I also need to check that each loop body uses only the loop variable and no outer num1. Since each num1 was declared in the for header, no reference can outlive its loop.

The companion change applies the same idea to the zone-placement code in another file. There, temp becomes loc for the computed zone location, and temp2 becomes topRight for the corner tested against the visible rectangle. The existing comments already describe that corner as the top-right, so the new name matches them. I should update both files together so the naming stays consistent. It would also be worth searching the project for other loops using num1 or temp2 that belong in the same cleanup.

Tests should confirm that behaviour does not change. A test should check that the end-segment handling still visits every non-null port on all four sides. It should also check that relinking still calls DoNewLink with the old source first for both dictionaries. For zone placement, the stacked position should fall back to the centre when the top-right corner leaves the view. Beyond that, the build succeeding and the existing tests passing is the main check for a rename like this.